In the editor, when I cut a selection and then undo with Ctrl+Z or the Undo ribbon button, the text comes back but the screen does not show it right away. The restored text should appear at once, selected, either way.

The current test ends its undo/redo section by pressing Ctrl+Z and checking that the text goes back to "Text of Item1" and that the pixels in the "more" region change. It never covers cut. The bug is that after CutRibbonButtonGroupItem removes a selection, undoing restores the box text but probably not the visible pixels, at least not at once. The restored range should also be shown selected. I still need to check how the undo path refreshes the box and restores the selection, for both the keyboard route and the ribbon route, since they may run different code.

The test should pin down the screen, not just the Text property. I take a reference image of characters 1 through 3, measured with GetPositionFromCharIndex and the font height, while Select(0, 5) is active. Then, for each undo path in turn (Press "ctrl+z" and UndoRibbonButton.PerformClick), I reselect the range, cut, undo, and assert that the text is "Text of Item1 more" and that the captured region matches the selected reference. Looping over both paths keeps a fix for one route from hiding a missing fix in the other.